The code that fills control captions from the XML description nodes is hard to read. Every place that sets a Label's, LabelControl's or text field's Text first wraps the value from `cstr.GetValue("Description")` in a redundant object cast before calling ToString. The same noise shows up as a needless float cast in a minutes calculation elsewhere. The casts should go so the code reads plainly, while captions and values stay exactly as they are.

In the caption-loading loops, `cstr` is the result of `oXml.GetAttributes(...)` for each child node. When a node's name matches the control's name, the code sets `obj.Text` to `((object)cstr.GetValue("Description")).ToString()` and makes the control visible. The same pattern repeats in four branches: Label, LabelControl, and two branches filtered by "TextField" or "SingleField" in the control name. Casting to object before ToString changes nothing. ToString is virtual, so the call dispatches the same way, and a null value would throw the same NullReferenceException either way. I drop the cast and call ToString directly on the GetValue result. I am not touching the null behaviour, the matching condition, or the non-short-circuit `|` in the name check, so the output stays the same. A test should confirm that a control whose name matches a node still gets the Description text and becomes visible.

The same cleanup applies to the `(float)` cast on `fMinutes[iRowIndent]` before it is divided by `fTotalQuantity`. That cast is only redundant if `fMinutes` already holds floats. If it holds an integer or double type, removing the cast could change the rounding or type of what is stored in the Minutes column. I still need to check that declaration before calling it a pure cleanup. A test there should pin down the stored per-unit minutes value.